Printing an NFC-e receipt crashes when the note has no access key yet, for example before authorization or in contingency. Instead of failing, the print should complete, with the access key block simply left empty, so the rest of the receipt still comes out.

The print routine walks nfce.ChaveAcesso character by character and groups the characters into blocks of four, each followed by a space. After the loop it trims the trailing space with Substring(0, Length - 1). With a null ChaveAcesso, calling ToCharArray throws. With an empty key, the loop never appends anything, so chaveAcesso stays empty, assuming it starts empty earlier in the method, which I still need to confirm. Substring then receives a length of -1 and throws ArgumentOutOfRangeException.

I am fixing both points where they occur. I coalesce the key to string.Empty before iterating, and I trim only when chaveAcesso has content. I prefer this to returning early, because the rest of the receipt should still print. Util.FormatarTextoImpressao then gets an empty string, and I should check that it handles that. Tests should cover null, empty, and a normal 44-character key. The 44-character case should still print eleven space-separated groups with no trailing space.